The tests can already answer the message box that pops up when someone logs in on the start form. Other windows also open message boxes, input boxes and modal forms when a button is clicked, and their tests need to answer those too, for example with Yes or No or by filling a dialog. Answering modal dialogs should work the same way for every window's tests, with no change to the program's own code.

Today Entrar in AccesoTests starts a Timer before clicking Button1. On each tick it takes the first open form that is not the start form, reads its private msgbox_text field by reflection, closes it and stops looking. That only suits one message box after log-in. It would pick up any stray non-modal form, it fails if the form has no msgbox_text field, it cannot give any answer except closing, and if PerformClick throws, the timer keeps running.

I want to move this loop into a shared helper that VentanasTests-style tests can also use. Contestando takes the click and an optional handler. It only acts on forms where Modal is true, handles each form once using a HashSet, reads the message text only if the field exists, collects every message in order, and stops the timer in a Finally. Entrar then keeps its signature and returns the first message, or Nothing if no message box opened. VentanasTests' helpers become Friend so that other test classes can reuse them. A test should check that a log-in with a wrong password still returns the message box text.